The physics lever tests carry their own copies of helpers that the chemistry and lesson suites also copy: reading a UI text by path, and waiting for a lesson window to finish loading behind the loading panel. The steps for placing the lever stand and levelling its arms are also pasted inline in two tests, because the only setup helper does both at once. I want the physics tests to use the shared test-world helpers, with placing and levelling available as separate steps, so the suites stay consistent and a timing fix lands in one place.

Right now the physics test class defines a private Text(path) that finds the object and reads its UnityEngine.UI Text. It keeps constants for the loading panel and the home panel. Its Open() boots to home, opens knowledge point 301, then polls until the physics window is shown and the loading panel is gone, and waits a further 0.2 seconds. The chemistry and lesson suites each have their own version of the same text reader and loading-panel wait. Three copies of the "is the lesson ready" condition can drift apart. The physics one, for example, also needs that extra 0.2 second pause.

The shared World class is gaining a Text(path) that returns null when nothing is shown, plus a loaded-wait. So I'll point every text read in the physics tests at World.Text and drop the local helper, together with the UnityEngine.UI using it needed. The Blackboard property, the Row formatter and the direct Guide, KnowPoint and bar-label assertions all switch over. The null-on-missing behaviour is a small gain. A text that isn't there now fails an Assert.Contains or Assert.Equal with a readable message instead of a NullReferenceException inside the helper. For Open() I'll call World.WaitLoaded(Window) with the physics window path. The physics window sits under UIRoot/Mid, not the Bot KnowleageWindow that chemistry uses, so the shared wait has to accept the window to watch. The old fixed 0.2 second settle should be covered by that shared wait, and I still need to check that it is. If it isn't, the first Blackboard assertion could race the window's content. Once Open no longer uses the Loading and Home constants, they can go, since nothing else in this class references them.

The second problem is the lever setup. SetUpLever clicks Next, drags the stand onto the entry, waits for the lever, then drags the left slider to scale 2 and waits for isAdjustmentBalance. The tilt test can't use it. That test has to try hanging a weight before the arms are level and see it return to the tray. So it repeats the first half inline. The end-to-end test repeats the second half inline, because it asserts the right slider's value and that the stand and entry are hidden in between. I'll split the helper into PlaceLever and LevelArms. Each test can then stop between the two steps, and the tests share one copy of each gesture: all three call LevelArms, and the tilt and removed-stack tests call PlaceLever. The removed-stack test simply calls both.

I considered keeping SetUpLever as a wrapper that calls both halves. But it would have only one caller, and calling PlaceLever then LevelArms reads just as clearly. It's also harmless that the waits inside the helpers stay as they were: PlaceLever keeps its Until on the lever being shown and its 0.1 second wait, and LevelArms keeps its Until on balance. The tilt test's behaviour stays exactly as before.

The other suites change along with this. Chemistry moves to World.Text and a shared loaded check. The lesson tests move their target, visibility and text-of helpers into a shared static class. The physics Visible(path) helper is different: it works on paths rather than lesson ids, so it stays local.

For the tests themselves, the assertions don't change. Three things matter most. The first Blackboard read right after Open must still see the loaded lesson text. The early Hang in the tilt test must still leave Bar/Left/15 empty, with the Guide prompting to level the lever. And every table row and guide string must read the same through World.Text as it did through the local reader.